In the month/year selector control, the private helper that refreshes the month labels for the current year is named as if it dealt with "mounts". The misspelling makes the code harder to read and search. Give it a name that says what it does.

The helper SetMounts walks _months and calls SetLable on each entry with its Month and SelectedDay.Year, so the labels show the current year. It is called from three places. One is the date property-changed handler, after SelectedMonth and SelectedYear are updated and before SelectDate is awaited. The other two are the forward and back year handlers, after SelectedDay moves by one year either way. The name "Mounts" is clearly a typo for "Months". Renaming it to SetMonths fixes this, and the method body stays as it is.

Because the method is private, the three call sites here are probably its only callers, though a quick project-wide search is worth doing to be sure. SetLable is misspelled too, but it belongs to the month item type. Renaming it would reach beyond this control, so I am leaving it for now. Behaviour does not change, so no new test is needed. The build succeeding is the main check.